The failure callback on the hot-update downloader and its download items is spelled onDownloadFaild. Callers have to type the typo, and it reads badly in docs and tests. Rename it to onDownloadFailed everywhere so the public API is spelled correctly.

Right now Downloader exposes a public Action<string> field named onDownloadFaild. Before calling StartDownload it forwards that delegate into the item's field of the same misspelled name, which sits on DownloadItem. HttpDownloadItem invokes that field in two cases. One is when the request faults or returns a non-success status. The other is when a read faults partway through the body. Its summary comment also names the misspelled field. The test that builds a downloader with an object initializer assigns onDownloadFaild too.

This is a plain rename, and it breaks the public API on purpose. I could keep the old name as an obsolete alias that forwards to the new one. But these are fields, not properties, so an alias would need extra plumbing, and a bad name would stay around. I will rename the field on DownloadItem and on Downloader. Then I update the += forwarding, both invoke sites in HttpDownloadItem, its doc comment, and the test initializer. Any other subclass or caller still needs a search for the old spelling. The existing test should keep passing with the new name. A failing URL should still log "fail " plus the reason through onDownloadFailed.